The creation list grid puts the wrong text in some columns: the database and the full message text seem to be swapped. The file also still imports an old APED namespace. Each column should show its own value, and the file should build against the current namespace layout.

Each row takes an IApedCreation and asks ApedSharedMethods.GetCreationType for five strings through out parameters. The call here binds them as descr, sStatus, sDB, sDatabank, sFull. The upgrade grid calls the same method as name, status, messages, database, databank, and its order is being fixed to messages, databank, database. That suggests the real order is description, status, full message, databank, database. So here sDB gets the message text and sFull gets the database name. All five are strings, so the compiler never caught the swap. I will keep the method as it is and only rebind the arguments as descr, sStatus, sFull, sDatabank, sDB, the same order the other caller is moving to.

The using for BelneLia.APED.ApedCommon also has to go. The shared helpers now probably resolve from BelneLia.APED.Controls, as in the sibling controls. I still need to check that ApedSharedMethods and IApedCreation resolve without it. A test should fill the grid with a creation whose message, databank and database strings all differ. It should then check that every column after status holds its own value, with no cross-over.